A few small helpers in the AISG decoding code assign a value to a local variable and then return it on the next line without using it again. This happens in the HDLC byte display helper and in the lookups for additional data fields and return codes for secondary devices. The extra locals add noise to routines that are easy to read otherwise. I want them tidied so they return the value directly, with no change in output or lookup behaviour.

DisplayHDLC_Bytes declares a string hex at the top and fills it from ByteArrayToAsciiString just before the final return. It only gets used to build description + ": " + hex. The two lookup helpers do the same thing. One stores the result of Array.Find over additionalDataFields in a local, the other over returnCodesForSecondaryDevices, and each returns that local right away. None of these locals is read anywhere else, so they only add clutter. I'll return the expressions directly. This keeps the early return in DisplayHDLC_Bytes, which gives back the bare description when lengthByteIndex is out of range. It also keeps the second early return further down. ByteArrayToAsciiString still gets the same start index, lengthByteIndex + 1, and the same length and displayFormat, so the formatted string comes out unchanged.

I'm leaving the existing comments alone. They say that Array.Find returns null for an unmatched field number or return code, and that callers treat it that way. The behaviour they describe stays the same. I won't change the signatures either, so callers don't need to be touched. Existing tests should keep passing. If tests are added, they should check three things. A truncated frame returns just the description. A valid length returns "description: " followed by the formatted bytes. An unknown field number or return code still returns null.